RemoveAcentos in DAO.Util does not actually remove accents, and it leaves whitespace between XML tags in place. Text passed through it still carries diacritics and blanks between tags. It should strip both, returning plain, unaccented text with adjacent tags joined.

Today RemoveAcentos drops carriage returns, tabs and newlines and turns "&" into "E", which works. But it passes ">\\s+<" to string.Replace, which looks for that exact literal text, so whitespace between tags is never collapsed. The final Regex.Replace uses the pattern "\\\\p{InCombiningDiacriticalMarks}+". In the regex this is a literal backslash followed by "p{...}", so it matches nothing useful. That block name is Java syntax anyway, and .NET spells the block differently. The string is also never decomposed, so precomposed letters such as "á" have no separate combining mark to strip.

I'll run the tag-whitespace step through Regex.Replace. Then I'll normalize to FormD and remove "\\p{Mn}" runs, which covers nonspacing marks in general rather than one Unicode block. NormalizationForm needs System.Text imported, so that still needs a check. The result stays in decomposed form, which is fine for plain ASCII letters. Tests should check that "ação" becomes "acao", that "<a>  \n <b>" becomes "<a><b>", and that "&" still maps to "E".